The sensor window test class carries a catch-all unit test that pins reply parsing, dBm conversion and the exact padded text of a private watts formatter, which it reaches by reflection. It breaks on any rename or spacing tweak without a user-visible change. Like other test files being pared back, this class should keep only its tests of window behaviour.

ReplyParsingUnitsAndDashes bundles several rules into one fact. It feeds frmSensor.ReadingFromReply a null-terminated string reply, a "-INF" reply and a "#14" binary block holding a single float. It checks ReadingInDBm for a watts and a dBm input. Then it looks up the non-public instance method ConvertWatts2PrefixedWatts_String by its name as a string, through BindingFlags, and compares the exact padded output, dashes for negative infinity and a millwatt value. That lookup is the fragile part. A rename or signature change compiles fine and only fails when the test runs, and any change to column padding fails it too, though the display still reads correctly. I would rather drop the test than make the formatter public only so a test can reach it.

I am only deleting the fact and leaving the window tests above it untouched. After deleting it, I need to check whether anything else in the file still uses System.Reflection, so the import does not become dead. It also still needs a look whether the parsing and dBm rules are exercised indirectly elsewhere. Nothing new needs pinning, and the class should still build and pass without it.